Several game tests repeat the same steps to get from the game-over results back to the main menu: close any celebration overlays, claim the missions the run completed until Next shows, then wait for the main menu. The copies have drifted, since one of them skips closing overlays. Some screen assertions also strip carriage returns by hand while others don't. I want every test to leave the results screen the same way and to compare screen text directly, so new tests don't copy these quirks and a change to the results flow only needs fixing once.

In the score board tests, the helper that opens overlays ends by pressing Close once and then loops, pressing Close, Claim and Next until Next succeeds, before waiting for `Game.State.MainMenu`. The beat-friends test loops on Claim and Next only, after closing the new-high-score view itself. The shop and travel tests have their own `PlayRun` with the same Claim/Next loop. So the same sequence lives in at least three places, and the versions differ in whether Close is pressed.

I'll put one static helper on `GameTest` that takes the `Game`. Its loop presses Close, Claim and Next each pass until Next succeeds, then waits for the main menu. Both score board call sites use it. I'm keeping the Close-pressing variant because it covers every caller: a leftover celebration view no longer blocks Next, and when nothing is open the extra Close press probably does nothing. That last point is the main thing to check in the beat-friends test. Its new-high-score view is already closed when the helper starts, so I need to confirm that the repeated Close presses don't dismiss something the results flow expects, such as a mission popup, before Claim gets to it. The shop tests' `PlayRun` has to be folded into a shared path too. Callers like `CharacterBoardTests` still use `PlayRun`, so it has to stay reachable somewhere, and I still need to look at where it ends up.

On screen text, three assertions call `HostScene.Screen().Replace("\r", "")` while others in the same file compare the raw string. Dropping the Replace only works if `HostScene.Screen()` already returns `\n`-only text. That needs a look in `HostScene`, and it may need normalising there rather than in each test. Once that holds, the thin `ScreenText()` wrapper on `GameTest` adds nothing, so I'll remove it and have callers use `HostScene.Screen()` directly. That means the character board and shop tests must be updated in the same change, or they won't compile.

The tests themselves pin down the behaviour. The score board rows after leaving the results must still match, and the "You passed a friend!" and "New high score!" blocks and the `NextToBeat: Anna` block must all still match as multi-line strings without stripping. If Screen ever emits `\r\n`, those Contains checks will fail loudly rather than pass by accident. The tests must also reach `MainMenu` through the shared helper in every case.